Filtering tasks by assignee does not decode the assignee's global id correctly. The filter.assigneeId argument is turned into a numeric id using the Security schema type, so an id issued for a user does not match the user it names. Assignee filtering should decode that id as a user id, consistent with how other global ids are decoded. The file also carries many using directives that nothing references any more, and these should be cleaned up.

Today the filter builder sets HasAssigneeId from HasProperty(payload.args, "filter.assigneeId"). When it is true, it decodes the string with FromGlobalIdToNumericId(WorkflowSchemaTypes.Security, ...). Otherwise it falls back to -1. The assignee is a user, so the schema type passed in should be WorkflowSchemaTypes.User. With Security, the decoded number probably does not line up with the user id the filter compares against, or the type check inside the decoder rejects it. The likely outcome is that the assignee filter matches the wrong tasks or none. Participant ids already take a separate path through FromParticipantGlobalIdToNumericId, and I leave that alone. IsAssigned also stays as it is. Sibling files are moving to the same kind of specific schema types, Category and GlobalParticipant, so using User here follows that pattern. I don't add special handling in this one call site.

I'm also removing the unused using directives, among them Selnotec.Misc, SqlManager, and the Workflow Schema, Constants, Exceptions, Monitoring, Version and routing namespaces. The file has to compile without them, so I need to confirm that nothing left in it, WorkflowSchemaTypes included, depends on one of those namespaces. A test should build a global id for a known user and pass it as filter.assigneeId. It should check that the numeric AssigneeId equals that user's id and that only that user's tasks come back. Leaving the id out should still give -1 with HasAssigneeId false.